When a board does not answer within the timeout, ReadBoardID and ReadModelNumber return whatever board ID or model number was stored before. That can be stale data from another board. They should report -1 so callers can tell the read failed.

Right now each method starts a worker thread that writes apiReadBoardID or apiReadModelNumber straight into MultilaneFrameVariables.Board_Id or Board_Model_Number. It then calls Join(3000) and ignores the boolean that Join returns. If the call hangs, the method returns the shared field unchanged, so a failed read looks like a successful one. Worse, a late-finishing thread can overwrite the field after the method has already returned.

I'll have the lambda write into a local, initialised to -1. I then set the shared field from Join's result: the local on success, -1 on timeout. A thread that finishes late then only touches a captured local nobody reads. Callers that might treat -1 oddly probably need checking. A test should use a stubbed, hanging API to confirm the methods return -1 on timeout, and that a later completion does not alter the stored value.